When an enemy with flip-on-void-ground enabled reaches a ledge, it does not turn around properly. It only ever ends up facing one way, so it walks off edges or gets stuck. It should reverse its current direction at every ledge, so patrolling enemies keep bouncing back and forth.

In both places where BasicEnemyIA reacts to void ground under b_flipOnVoidGround, it sets b_fixedOrientation to the negation of b_flipOnVoidGround. That flag is true inside that branch, so the result is always false. From there it drives GenericInput.RightHolding to false and LeftHolding to true. That is not a flip. An enemy already heading left keeps going left over the edge, and one heading right turns left once and never comes back. The intent is plainly to toggle the current orientation, so negating b_fixedOrientation itself is the fix. The two input assignments after it can stay as they are, because they already derive from the orientation.

The same wrong line appears in two blocks, probably one per movement mode, so both need the identical correction. There is no sense adding a separate direction variable when b_fixedOrientation already holds the state. A test should put a runner with b_checkVoidGround and b_flipOnVoidGround on a bounded platform and check that it reverses at both ends repeatedly. It should also check that repeated void detection on the same frame doesn't flip it twice, which still needs a look.